The flashback script tracks its slider state with a private flag called Switch1, and the name says nothing about its job. Readers have to trace through Update to learn that it means "reset the NGUI slider on the next activation." The flag needs a name that states its purpose, with no change in behaviour.

Within the ActivateFlashBack branch, Switch1 gates a one-time setup. When it is true, the code finds the NGUISlider object, sets its UISlider value to 1f, clears the flag, and sets FlashBackScoreAmmount and FlashBackAmmount to the last index of their lists. Whenever ActivateFlashBack is false, the flag is set back to true. So it re-arms the slider reset every time the flashback goes inactive. I'm naming it ResetSlider because that is the effect the flag triggers. I could have named it after the state instead, something like "flashback just started", but the guarded block mainly resets the slider, and the name should say so. The same cleanup is happening elsewhere, where FinishSpotFader's Switch becomes FadingOut.

The flag is private, so only its declaration, the check, and the two assignments need updating. I should still search this file for any other reads of Switch1. No test should change. At most, one check would confirm that re-entering flashback still puts the slider at 1 and resets both indices to Count-1.